UIPanelBase has several internal pass-through methods, N, M and PerformSmartResize, that only call S. Each caller, the manager and the floating window, uses a different name for the same smart resize. That makes the code harder to follow. The clutter should go and the behaviour should stay the same.

In UIPanelBase, N ("caption fonts changed"), M ("layout is read again after a load") and PerformSmartResize each do nothing but call this.S(). The manager calls N on every panel in one loop. It calls M on each cached panel after restoring the floating layout. The floating window calls PerformSmartResize after it attaches a panel and after a resize. These are three names for one operation. GetToolTipText and GetAutoHideSplitterBounds also look unused, and the latter returns Rectangle.Empty on both paths. I want to confirm across the project that nothing else calls any of them before I delete them.

I'll point every caller straight at S and delete the wrappers. The other option is to keep one wrapper, such as PerformSmartResize, as the shared name. That still leaves a useless layer, and S is already reachable from these callers. Order and loop structure stay the same, so panels resize at the same moments as before. A test should load a saved layout with floating panels and change the caption fonts. After each, the panel sizes should match what they were before the cleanup.